In the expense log and the trip log, the grid lets go of its table whenever a row is added or deleted. This works around a Mono problem where a read-only grid stops moving its current row. The grid only gets its table back when a few specific places rebind it: HighlightEntry, Activated and Remove. Any other path that adds or removes a row probably leaves the grid empty until the form is next activated. The grid should come back on its own as soon as the row change is finished.

Today m_dtShown follows grdExpense.DataSource through DataSourceChanged. The RowChanging/RowDeleting handler sets the DataSource to Nothing, and that clears m_dtShown as well. So after the first unbind the form no longer hears from the table at all, and it depends on its own callers to set the source again. That is why Remove sets grdExpense.DataSource = g_dtExpense right after RemoveAt and AcceptChanges. I'd rather keep hold of the table and close the gap from the table's own events. To do that, DataSourceChanged keeps m_dtShown when the new source is Nothing. A handler on RowChanged and RowDeleted then binds the grid back to m_dtShown when the action is Add or Delete. Edits with other actions don't rebind. The matching condition in the unbind handler still needs a look, so that the two sides pair up.

Because the table now rebinds itself, the explicit rebind in Remove is redundant and goes. The selection fix-up after it stays as it is. The rebinding in HighlightEntry and Activated probably becomes harmless but redundant; it still needs a look before I touch it. frmTripLog has the same pattern with grdTrip and g_dtTrip, so it gets the same treatment and the same comment wording. A test should add and delete rows in both logs through every path, then confirm three things: the grid shows the table straight after each change, its current row still moves, and deleting the last row selects the new last row.